Friends, their chat messages and pinned chats vanish after the game restarts. Saving writes the player but leaves the stored chat data as it was, so anything changed in chat this session is lost. Saving should keep the chat as it stands now, so the next start shows it.

Right now SaveGame sets lastLoginName, writes playerInfoSaveString from PlayerModel and calls Write. It never touches playerChatSaveString, and its own summary says the chat string stays as it was. So a friend added this session, a message received or a chat pinned by holding its button never reaches disk, and LoadChatSave at the next start reads old data. I'll have FriendsModel build the chat string in the same shape LoadChatSave reads: each friend's save info, plus the pinned and race friend lists as player IDs, serialized with MiniJSON2. SaveGame then stores that before Write. Keeping the serialization inside FriendsModel, next to the loader, keeps both halves of the format in one place.

FriendsModel.instance may be null when SaveGame runs. In that case I leave the old chat string alone rather than wiping it. The summary comment needs to say the chat is saved too. A test should add a friend, get a message, pin the chat, restart, and check that the friend, the pin and the message text are all back.